The validation tests never cover a file with more than one note where the second note's item has no H record. The send refuses such a note. "/valida" should report that clearly, with no unrelated errors, so users can fix the file before sending.

This validation test currently feeds "/valida" files built from GoodRemittance with single defects. It then checks the report written under TXT/Retorno for messages such as the missing N record, the N02 field-count mismatch and the unknown N99. None of these cases has several notes in one file. None has an item that arrives without its H record, which the send refuses. I want that case pinned down so a validator change cannot silently let it through. The change touches only the test.

To build the file, I append to GoodRemittance a copy of its own tail, starting at the first "A|". That adds a second note without repeating whatever comes before the A record. From that copy I strip "H|1||\r\n". I expect exit code 0, like the earlier runs. The report must contain a " - Registro I - " line ending in "Registro de item antes do registro H". Assert.All then requires every report line to end with that message. This also catches spurious errors from the first note or from the concatenation itself.